Start seeds both Random and Rand with the same seed without saying why both are needed, which leaves a reader unsure which generator the layout depends on. The blocker comment also reads awkwardly. Both comments should state plainly what the code relies on.

Start calls Random.InitState(seed) and then Rand.InitState(seed) with nothing to explain the pairing. A reader could take one call as redundant and drop it, or draw from Rand elsewhere mid-generation, and either would break reproducible layouts for a given seed. I want a short note above the seeding saying that the layout draws from Rand's own generator and that nothing else draws from it meanwhile. Before writing that, I still need to confirm that no other code touches Rand during generation, because the comment asserts it.

The comment over the blocker loop is correct but clumsy. "Set in the opening and turned as that exit faces, and solid" should say "its opening" and "made solid". The meaning stays the same: the biome's blocker closes any exit of a room with isRoom set whose connectingExit is null, it faces the way that exit faces, and it blocks paths. Since only comments change, behaviour is unaffected and no test is needed.